The podcast supplier page still builds its filter from the old FilterPoddIndex type. The pod, chart and export services now take the Radio request filter model, so the page's filter, including the reset path, must use the same type to compile and stay consistent.

The Supplier page holds a private filter field that starts as a new FilterPoddIndex. ResetFilter replaces it with a fresh FilterPoddIndex and then calls Filter. Across the web project, IPodService methods such as GetPodSupplierVM and Export, the IChartService supplier and network chart methods, and the export-file helper are all being switched to FilterRadio from Belneno.Shared.Models.Radio.Requests. So the page's field type no longer matches what it passes to those services, and it has to follow.

I'm going with a plain type swap rather than mapping one filter into the other at the call sites. Every consumer is moving over, and mapping would keep a second filter type alive with no purpose. I need to import the Radio.Requests namespace and change both the field's declared type and the reset. Whatever properties the page reads or binds on the filter, like Id and the week and year range, probably exist on FilterRadio too, but that needs a check. A build confirms the types line up. A test should pin down that resetting gives a default filter and still reloads the supplier data.